Purchase outcomes are still reported to the Google Analytics tracker. We are dropping that tracking, so completed and failed purchases should stop sending analytics events. The purchase handling, the log messages and the project build must keep working without the tracker.

Right now the purchase-completed handler logs "Purchase completed: " with the ProductID. If `Analytics.gua` is not null, it then sends an event hit with category "Purchase", the ProductID, the label "Completed" and a value of 0. The failed handler first sets the `salecoins` pref to 0, logs "Purchase failed: ", and sends the same kind of hit labelled "Failed". The null guard only protects against the tracker being missing at runtime. It does nothing once the `Analytics` type is removed, because then the reference stops compiling. So disabling the tracker is not enough, and the calls have to go.

In this file I remove only those two guarded blocks. The Debug.Log lines and the `salecoins` reset stay exactly as they are, so purchase behaviour does not change. The other places that use `Analytics.gua`, and the component itself, probably need the same cleanup, and I still need to search the project for them. A check should confirm three things: the project builds with no analytics reference, a completed purchase still logs, and a failed purchase still zeroes `salecoins` and logs.